The translation API client class has accumulated clutter that makes it harder to read and maintain. There is an unused JSON library import. Pattern matches and intermediate variables add nothing. Lists are built only to be turned into arrays. Try/catch blocks do nothing but rethrow, and one of them even captures a message it never uses. A fully qualified static call is made from inside the class that owns it. I want this file tidied into straightforward code while keeping every behaviour exactly as it is: the same return values, the same exceptions and the same error message text.

The class wraps HTTP calls for things like the API version, supported formats, language detection, translation and file import. Each method runs its work inside TaskEx.Run, and most of them carry scaffolding left over from earlier editing. The version call stores the GetAsync result in a variable and then pattern-matches it with "is HttpResponseMessage httpResponse". GetAsync already returns that type, so the test only amounts to a null check. I'll give the variable the name httpResponse directly and compare it against null. The body of the branch keeps using httpResponse, so it reads the same.

Several methods build a result the long way. The language detection and Translate paths allocate a List<string> sized to Outputs.Length, call AddRange with a Select projection, and then call ToArray. Calling Select(...).ToArray() gives the same array in the same order. The properties method assigns ToArray() to a local and returns it on the next line. Translate and the Ex variant assign the awaited TaskEx.Run to a local called result and return it afterwards. I can return the awaited expression directly in all of these. The null-conditional stays on languagePairsWithProfiles?.ToArray(), so a null input still gives null. Both `return null` fallbacks stay in place when Outputs is null or empty.

The supported-formats method declares httpResponse as null outside the using block and assigns it inside. I'll declare it where it's assigned instead. First I need to make sure nothing outside the using block reads it. The remaining try body and whatever follows it both sit inside the using block, so the declaration can move. The call to OptionnalReadAsValidJSONWarningErrorAsync is written fully qualified through FENRAVO.Common.APIService.APIServiceBase. The file already imports FENRAVO.Common.APIService, so the unqualified name should work, provided this class inherits from APIServiceBase and nothing else in scope has that name. That seems likely, but I want the compiler to confirm it. I'll keep the odd spelling "Optionnal" because it is the method's real name.

The filter/import method needs the most care. Its SendAsync call sits in a try/catch whose only action is a bare `throw;`. The stream read sits in a similar try/catch that also copies ex.Message into a local it never uses. A bare rethrow keeps the stack trace, so removing both blocks changes no observable behaviour. The exceptions reach the caller just as before. The error branch pulls StatusCode and ReasonPhrase into locals and names the body content2. I'll put the properties inline in the interpolated string and rename the body variable errorContent. The message still reads "Filter/import failed {status}:{reason} {content}", keeping the same separators and wording. The ReadAsStringAsync in that branch has no ConfigureAwait(false), and I'll leave it that way. Changing it is outside this tidy-up.

Finally, I'll remove the Newtonsoft.Json using. Before that I have to check that no attribute, JsonConvert call or other Newtonsoft type elsewhere in the file depends on it. The build will catch it if I've missed one. This file is the only thing changing, and the public signatures stay the same, so callers and the interface implementations need no edits.

For tests, the existing coverage should pass unchanged. What it needs to pin down: a version response that succeeds and one that fails, null and non-null property lists, detection and translation with zero, one and several outputs, checking order and the null return, and the single-output error exception. For import, a success should return the content stream, and a failure should produce an APIException whose message contains the status code, reason phrase and body in that format. A cancelled or failing SendAsync should still propagate its original exception.